The enum that marks a queued import group's kind is named with an unreadable glyph, 덼. Every place that builds or reads a QueuedFileGroup is therefore hard to follow. The type needs a descriptive name so the aggregator and the import worker read clearly. Its members and behaviour must stay the same.

In this aggregator, the two paths that queue a file each build a QueuedFileGroup and call SetKind with a member of the enum 덼, either 덷 or 돎. They then set the identity and rebuild flag and add the file. The enum name says nothing about its purpose. It is used as the group kind, so I am renaming the type to ImportKind. I am leaving the member names 덷 and 돎 unchanged. Renaming them would widen the change, and I can't yet say confidently what each one means.

The rename has to reach everywhere the type appears. That includes the kind field, SetKind and the Kind property on QueuedFileGroup, the enum declaration itself, the DateTimeTag property in another class, and the comment about the namespace the aggregator imports. Other users, such as ExportWorker, still need a look. The values stay the same, starting at 1, so a default of zero still matches no member. A test should check that groups queued on each path still carry the same kind value as before.